The battle-end summary currently tells us only each unit's name and whether it survived, plus whether an enemy was a general. Players have no way to see how much damage each of their units took or how many enemies each one killed. The result screen needs both for every player unit, and the damage taken for every enemy unit, so players can judge how each unit performed. The figures must cover only the battle that just ended, so nothing may carry over when a level is replayed or reset.

At battle end, LevelBehaviour builds a PlayerInfoOnBattleEnd for each player soldier and an EnemyInfoOnBattleEnd for each enemy, filling name, alive (via Soldier.F), and isWujiang for enemies. Damage taken is easy to add: maxBlood minus currentBlood on each soldier. For the player entry I cast it to int, since that field is probably an int. I leave the enemy value uncast, which assumes its field is a float, and I still need to check both field types. Kill counts are harder, because nothing records who killed whom. A soldier seems to keep a reference in bhf, which is probably whoever last hit it, but the name is unclear and the value may change or be cleared later.

So during the periodic victory check, before deciding whether either side is wiped out, I scan camp B for soldiers that are dead, have a non-null bhf, and have no entry yet. For each one I store the victim and its bhf in a killers dictionary. Recording only the first sighting locks in the killer as of the first scan after death. Running the scan before the end-of-battle test means the final kill is captured in the same pass that ends the battle. Deaths that happen while the early return is taken are still picked up on a later pass, as long as bhf is still set then.

The player kill count is the number of killers entries whose value equals that soldier. Enemies that die with no bhf are never credited to anyone. An enemy credited to a non-player unit simply matches no player. The dictionary must be cleared in the reset routine next to highlight.Clear(). A test should check that a unit that killed two enemies reports 2, that a full-health unit reports zero damage taken, and that counts reset to zero after a level reset.